In the ninja's assassinate behaviour, the local that holds the pooled "NinjaX" effect is named as if it were an explosion particle. It is neither: it is a PooledAnimationFXCommonManager that plays the ninja's X mark on the struck target. The misleading name appears in both hit branches and makes the code harder to read next to the real particle effect beside it. The wanted outcome is the same behaviour with names that say what each effect is.

In both places where the assassinate lands, the code sets evaded, deals assassinateDamage to the other unit, and then fetches two pooled effects. The first comes from the "NinjaX" pool as a PooledAnimationFXCommonManager and plays at the target's position. The second is a ParticleSystemCommonManager from "RogueEvadeParticles" and plays 25 units below the ninja. The first is stored in theExplosionParticle, which is wrong on two counts: it is an animation effect, not a particle system, and it is an X mark, not an explosion. Its name also reads like a sibling of theParticleEffect, which really is a particle system. The name was probably carried over from another unit's script.

I am renaming the local to theNinjaXEffect in both branches, which ties it to the pool key it is pulled from. A shared helper that does the two effect calls would remove the duplication, but that changes structure. It belongs in its own change, not a rename. The same cleanup runs through other scripts in this pass, such as minorDistance becoming closestDistance, so this fits the pattern.

Each local is scoped to its own block, so the two declarations cannot collide, and nothing outside the method can depend on the name. The pool keys, the positions and the -25 offset stay exactly as they are. No test can see a local's name. What matters is that the project still compiles and that an assassinate hit still shows the NinjaX mark on the target and the evade particles under the ninja.